A few local variables in this class have names that don't say what they hold, which makes the code harder to read and review. In the password generator, the letters-and-digits alphabet is called lowerCase32 even though it holds 36 characters, and the random index is called pcnt. In the log cleanup, the cutoff time is called today after it has been moved back, and the file list is called buser. The invalid-filename regex pattern is called charsp. I'd like these renamed to describe their contents, with no change in behaviour.

GetPwd builds a string of cnt characters. The first comes from lowerCaseAll and the rest from a 36-character alphabet named lowerCase32. Each position takes a 32-bit value from rng, reduces it modulo the alphabet length, and uses the result as an index stored in pcnt. The log cleanup method sets today to DateTime.Now and then subtracts DeleteLogDay days, so the variable no longer means today. It then deletes every file in the log folder under the current directory whose last write time compares below that cutoff. The filename helper builds a character class from Path.GetInvalidFileNameChars and stores it in charsp. It then replaces every match with an underscore.

None of this is broken. The trouble is that the names point the wrong way. "32" suggests 32 characters when the alphabet has 36, and the comment beside it already says a length of 36 gives 0..35. A variable named today that holds a date days in the past makes the comparison read backwards. buser, pcnt and charsp carry no meaning at all. So I'm renaming them: lowerCaseAndDigits, index, limitDate, logFiles and invalidCharsPattern. I considered going further, such as folding the subtraction into the declaration or switching the loop to foreach. I'm holding back so this stays a pure rename that is easy to check by eye. Each name lives in a single method, so nothing outside it refers to them.

Edge cases don't move. cnt of zero or less still returns an empty string, and the first character is still drawn from letters only. The cutoff comparison still uses CompareTo(...) == -1, so a file written exactly at the cutoff is kept. The Japanese log messages and the underscore replacement stay as they are. I need to take care that every use is renamed together, especially the ternaries in GetPwd that pick between the two alphabets, or the build breaks. A leftover could also quietly reference the wrong variable if names collide. They don't here.

Any tests should pin existing behaviour rather than the renames. GetPwd should return cnt characters, with the first always a lowercase letter and the rest from a-z and 0-9. Filenames with invalid characters should come back with underscores in their place. For the log cleanup, a file older than DeleteLogDay days should be deleted and a newer one kept.